The handler that returns available rooms, PCs and projectors as JSON is hard to read. Its locals carry meaningless names like text, text2 and str, so the loop over RoomHelper.GetAllRoom reads badly even with the inline comments saying which value is the ID and which is the name. The room dictionary is also declared as null and assigned on the next line. I want this tidied so the code explains itself, with the same filtering and the same JSON output as today. This is part of a wider naming cleanup across the booking pages.

The handler reads the start and end dates, the type "t" and "aid" from the request, and gets a name-to-ID dictionary from RoomHelper.GetAllRoom. It loops over that dictionary. For each entry it stores kv.Value in text and kv.Key in text2. It filters a DataView on roomid, pcid or projectorid depending on xname. If MOService.ValidDateIsOk accepts the filtered table, it adds a RoomInfo with roomname and roomid to the list, which is then serialized. Nothing is broken. The problem is only that text and text2 say nothing, and the reader has to lean on the Chinese comments to know which is which.

I'm renaming text to roomId and text2 to roomName. I'm folding the null declaration and the assignment of room into a single initialization, and I'm passing the serializer result straight to Response.Write instead of storing it in str. The name roomId still covers the pc and projector cases, since those branches also filter on an ID from the same dictionary. I'm keeping it rather than inventing something more generic, because RoomInfo itself calls the field roomid. Anything larger, such as building the filter column from xname, would change behavior for unknown types, so I'm leaving that out of this pass. The comments stay in place.

The expected output must not change. For each of room, pc and projector, the JSON should list the same names and IDs for the same date range. A request whose xname matches none of the three still applies no filter, just as it does now. The sibling pages get the same kind of renaming in this sweep.